Two local variable names in the CallaTia code are misleading. The method that looks up a record's bitmap in the _Filterdefinitions table stores its result in a variable named as if it held an OPM XML path, when it actually holds the IMAGEFILE value. PathToAbsolutePath keeps the executable's directory in a variable with a cryptic name. Both should be named for what they hold, so readers aren't misled. Behaviour should stay exactly the same.

In the bitmap lookup method, the local string is called OPMxmlpath. It starts empty. It is filled from filterdefinitions["IMAGEFILE"] when a record's value passes the bound check, and it is returned both from inside the loop and at the end. Nothing about it relates to an OPM XML path. The name was probably copied from a similar method and now suggests the wrong thing to anyone reading the code. I'll rename it ImageFile to match the column it reads and the comment about the bitmap file name. In PathToAbsolutePath, mPath holds the directory of the running assembly, which the comment already calls the directory holding the executable. ExecutableDirectory says that directly. It also avoids confusion with the Path parameter and the System.IO.Path class used on the same line.

These are only renames of locals, so the only risk is missing an occurrence. In the lookup method the variable is set in one place and returned at two exits: the early return inside the match branch and the final return after Close. These three and the declaration have to change together. In PathToAbsolutePath the variable is used only in the last return. The rooted-path condition and the trailing backslash stay as they are. No signatures change, and nothing outside these methods can see the locals, so no callers need updating. A test would only need to confirm that the returned image file names and resolved paths are the same as before.